The tree-loading code in the folder browser has a misspelled local variable for the desktop root node ("nodeDestop"), which makes the code harder to read and search. SelectPath also casts a freshly constructed DirectoryInfo to DirectoryInfo, which does nothing. Please clean up both so the code reads clearly. Behaviour must stay exactly the same: the desktop root node, its children, the expand/collapse pass that preloads subfolders, and path selection should all work as they do now.

LoadRootNodes builds a TreeNode for the desktop ShellItem, fills in its Text, ImageIndex, SelectedImageIndex, Tag and Name, and adds a child node for each subfolder from GetSubFolders. Children get a "PH" placeholder where that applies. It then clears treeWnd, adds the root, expands it, and expands and collapses each top-level child so BeforeExpand loads the next level for SelectPath. The local holding that root is spelled "nodeDestop". This is only a typo, but it makes the name easy to miss when searching for "desktop".

My plan is to rename it to nodeDesktop at every use in the method: the property assignments, the Nodes.Add call in the loop, adding it to treeWnd, the Expand call, and the foreach over its children. It is a method-local variable, so nothing outside LoadRootNodes can refer to it and no other file needs to change. I'm deliberately leaving m_shDesktop alone because it is already spelled correctly. In SelectPath, "new DirectoryInfo(path) as DirectoryInfo" can never produce null or a different type, so I'll drop the "as DirectoryInfo" and keep the plain constructor.

Neither edit should change runtime behaviour, so no new test is needed. Any existing check that the tree loads with the desktop root expanded and that SelectPath still finds a nested folder should keep passing. A build is the main confirmation that every occurrence of the old name has been renamed.